DAT.A.SerReceiveBuffer is a shared list. The serial receive code appends incoming bytes to it, and several other places clear it: shutdown, re-initialisation, and before GET_INFO. These can run at the same moment on different threads, especially with COM threading enabled. When they overlap, bytes can be lost or the list can be corrupted. Access to the buffer needs to be serialized so that receiving and clearing never interleave.

In this file the receive loops read one byte at a time with serKosy.ReadByte() and append each byte to DAT.A.SerReceiveBuffer. This probably runs on the serial port's event thread or a dedicated COM thread. Elsewhere, code clears the same list when DevFlagRS232 or DevFlagComThreading is set, and that code probably runs on the UI or worker thread. A List is not thread-safe, so an Add racing a Clear can leave the list's internal size and array inconsistent or throw. Some callers wrap Clear in a bare catch, which only hides the failure. The fix I want is to hold a monitor on the list object itself around each Add and each Clear. Using the list as the lock object needs no new field and lets every file take the same lock without any wiring. A concurrent collection would be the other option, but it would change the type that readers depend on.

I keep each lock as narrow as a single Add, so logging and the next ReadByte stay outside it. Holding the lock across the whole loop would block Clear for the duration of a long read. Every site that clears the buffer needs the same lock. The code that reads or removes from the buffer probably also needs to take it, and I still have to check those consumers. This only works if the buffer reference is never replaced, since the lock relies on that. A test should run a fast feeder thread that keeps appending and another thread that clears repeatedly, and assert that no exception occurs and the list count stays consistent.